The rules tooltip on a hosted lobby's map settings button shows only its main body. The online settings and turn timers, which the details register as side panels, never appear. Hosts should see both sections beside the tooltip body so they can check the lobby's rules at a glance.

The tooltip manager builds a tooltip panel, destroys every child from the last draw, and then has the details draw into it through `_drawer.StartBuild` and `details.Draw`. Nothing takes the side panels the details register on the drawer and places them anywhere. So the online settings and turn timers of the lobby's rules tooltip are dropped. My plan is to give each tooltip panel a `DetailsSidePanelManager` child when the panel is created. That child has to survive the loop that destroys old contents, because only the body should give way. It gets cleared on every draw, so a tooltip without contents, or with different contents, puts its side panels away. After drawing, it receives `_drawer.AllSidePanels`. The manager's behaviour and the drawer's side-panel list probably need a check elsewhere.

The test hosts a lobby, hovers `_changeMapSettingsButton`, and waits for the fade-in. It then asserts that the WidgetTooltip dump contains both the OnlineSettings and the TurnTimers titles.